The coupon actions and the joined-table open-and-order action still stamp cashier, device and user onto the host's own order records. The newer PendingOrderService coupon writes take the till's Domain records. These actions need to stamp the same Domain order and lines that the service stores, so the stamps are not lost in a conversion.

Right now DeleteAddPendingOrderByThirdCouponAction sets OptCashierUid and UpdatedBy directly on actionData.AddModel.Order, which is the host record. AddPendingOrderByThirdCoupon and LorroDorKaiTaiDianDan do the same thing. The service overloads that take Domain PendingOrder and PendingOrderItem would see a fresh conversion without those stamps. AddPendingOrderRequestModel now implements IProductStockOccupateableWithPendingOrder. Its Order and OrderItems convert once and then cache the result. So I read the order through that interface, stamp the cached Domain object, and pass that same object on.

I could convert inline in each action, but then every action would hold its own copy. The cached interface gives the stock calculation and the service one shared instance. One caveat: if anything reassigns the host-side Order after the first read, the cache goes stale. The class also becomes partial, so the explicit IAction.Execute overload can live with the other partials. A test should check that the cashier and device id reach the stored order on the add-model path.